The sales forms play sounds, and the test server runs on machines with no sound card. There, every sound leaves threads behind, so UI tests drag on or fail to finish cleanly. Tests should run the forms' sound code without real audio hardware.

The static constructor of TestServer already prepares the process environment before any form runs. It copies the Yangon zone file under the name "Myanmar Standard Time" into a temporary directory and points TZDIR there, because Mono looks a zone id up as a file name. Sound is a similar problem at the environment level. On a machine without a sound card, each sound the sales forms play leaves threads behind.

I would rather not touch the forms or wrap their sound calls behind a test switch. The simplest fix is to hand ALSA a configuration in which the default pcm and ctl devices are of type null, so playback finishes at once. I write that config file into the same directory and set ALSA_CONFIG_PATH to it in the same static constructor. That way it is in place before any form plays a sound. I also extend the doc comment to mention sounds.

The existing sales tests, such as saving lines for an agent, should complete without hanging threads.